The test where the ghost comes within the repel skill's reach only checks that the combo count goes up. It never checks that the wave actually hits the ghost. The ghost should turn and lose health, so the test should prove the wave meets it.

Today TheGhostInReachSetsOffTheWave runs to point 9 and lets the frame loop run for 2 seconds. It then asserts only that m_comboCount on SkillRepelGhost is 1. A wave can fire and still miss the ghost, and that case passes the test. I want to capture the KillerGhost once it exists and keep running until Hun Fung is past a further stretch with RunPast(hunFung, 12f). A fixed time window seems less tied to the ghost's approach. Then I can assert that the ghost's m_healthPoint is 2, meaning it took a hit. I should confirm that value against the ghost's starting health.

Asserting damage will probably expose a scale mismatch. The test prefab's repel skill sits at unit scale, so once the skill's 1.5 growth applies, its reach may go beyond the wave's radius. The skill would then trigger on a ghost the wave cannot touch. In the character prefab setup, RepelVfx should give the skill a local scale of 0.55, the character scale SkillBirdNana uses, so the reach stays within the wave. I prefer this to changing the test's distances, because it keeps the test world close to the game.